The shaft-torque calculation in this method still ends by declaring a `torque` local partway through, assigning it the sum of the friction torque and the load torque, and returning it. The variable adds nothing. The method should return that sum directly, with behaviour unchanged, so the tail is easier to read.

The method first works out the ramp force from mass, gravity and road grade. It then converts the summed road forces into shaft torque through the wheel diameter and gear ratio, giving `friction2`, and computes `loadPower` from the rider power and the speed `s`. Between those steps it declares a `float torque` that is only written once at the end and read once by the return statement. That variable holds no extra meaning. Its declaration also sits apart from its use, so a reader has to track it through the branch that sets `loadPower`.

I'll drop the local and return `friction2 + loadPower` directly. This is the same float addition in the same order, so the result does not change, including the case where `loadPower` keeps whatever value it has when the branch is not taken. Nothing else needs to change. Any existing test that compares the returned torque against expected values for given grade, mass and speed should still pass without edits.